When a credit sale goes past a customer's "Warn and allow" credit limit, the payment screen currently refuses the first Confirm. It shows a message saying the sale is over the limit and asks the cashier to confirm again, and only the second Confirm sells. That extra press is friction the policy never asked for, since "warn and allow" should warn and still let the sale through. I want the over-limit warning to show on the payment screen while the amount on credit is over the limit, and I want a single Confirm to complete the sale.

Right now, once the credit amount is known, the confirm path calls `evaluate(onCredit)`. If the decision is `CreditDecision.Warn` and the running total `Session.CreditTendered + onCredit` differs from what was last remembered in `creditWarned`, it stores that total and sets `Refusal` to the `CreditOverLimitConfirm` text with the limit filled in. It then refreshes and returns false. The next Confirm with the same total skips that branch, `verdict.Permits` holds, and the sale goes through. So the warning works by refusing the first Confirm, and that refusal is exactly what makes "warn and allow" behave like a soft block.

I want the warning to be part of what the screen shows, not something that happens to a Confirm. The natural place is `Refresh`, which already recomputes the tendered, remaining and change texts. There I can set a private `CreditWarning` string. It holds `CreditOverLimitWarning` when the session's method is of the credit behaviour class, something is settled in the current tender, and `Credit` is permitted, has an evaluator, and reports `Warn` for `current.Settled`. Otherwise it is empty. `Refusal` already falls back from its own field to `ConfirmBlocked`. I extend that chain so a real refusal comes first, then the confirm-blocked reason, then the credit warning. A real refusal or a blocked Confirm is more urgent than an advisory note, and `HasRefusal` picks up the warning without any change to the view.

I could keep `creditWarned` and simply change the message, but then the double press stays. Deleting the Warn branch in the confirm path is cleaner. With no intercept, a Warn verdict passes through the `verdict.Permits` check and sells, and the `RequireApproval` and refuse paths are unchanged. `creditWarned` then has no use and goes away.

There are some edge cases. The warning in `Refresh` evaluates `current.Settled` alone, while the old check in the confirm path added `Session.CreditTendered`. I should check whether the evaluator already accounts for credit taken earlier in the session, probably through the credit context it closes over. Otherwise a second credit line might not warn when it should. When nothing is settled yet, or the method is not credit, the warning must stay empty so it doesn't linger after switching methods. The `CreditOverLimitConfirm` key and its `{limit}` text are no longer used, so I should remove the key from `PaymentStringKeys` and drop its resource entry.

The till test should pin down the new flow. Opening a credit payment past a warning limit shows "This is over the customer's credit limit." in `payment.Refusal` before any Confirm. Then one `ConfirmAsync` opens completion, and the customer ledger balance reflects the credit. The test name and summary should say the sale goes through, not that it needs a second Confirm.